When a second substitution is started from the dashboard, the substitute assigner still shows the employee and time-slot details from the first one. It should always reflect the employee and slot currently chosen on the dashboard, or substitutions get recorded against the wrong person or slot.

The substituteAssigner form copies its data from userDashboard in field initializers, and those run only once per form instance. The form is hidden and reused between substitutions rather than rebuilt, so employeeToBeSubstituted and timeSlotDetails keep whatever values the dashboard held when the form was first constructed. Only timeSlotOfTheEmployee2 is currently refreshed in substituteAssigner_Load, which explains why part of the display updates and the rest stays stale.

The smallest fix is to also re-read employeeToBeSubstituted and timeSlotDetails from userDashboard in the Load handler, and to update the summary comment to say which fields are refreshed. I could instead dispose the form and create a new one each time, but that means touching the callers, and the reuse pattern is probably relied on elsewhere. Employees and employeeTimeSlots still come only from construction. That is probably fine, but it is worth checking whether the dashboard reloads them. A test should open the assigner for one employee and slot, close it, pick a different employee and slot, reopen it, and confirm the new values appear.